Players want to reroll the reward cards. Today a run takes whatever reward hand it is dealt, with no way to swap a weak hand for another one. The host should be able to spend a limited number of rerolls to replace the open reward hand with a fresh one. Each run, including one started over after being fired, should begin with a configurable number of rerolls, and reloading a save must not grant them again. Reward and mystery vote lengths should be configurable too, and other mods should be told when a run resets.

Right now VoteLength returns MysteryVoteSeconds for step 2 and VoteSeconds otherwise, so vote timing is fixed in code. Once dealt, a reward hand stays for the whole vote, and nothing lets anyone trade it in. The load path builds the RunState (a fresh one for Challenge files, otherwise from Load), clears Hover, and reopens any pending vote with a 7 second grace. The fired handler replaces Client.Run with a new RunState and calls Changed.

I'll read both vote lengths from Settings, with MysteryVoteSeconds for step 2 and RewardVoteSeconds otherwise, and add a host-only Reroll. It does nothing unless the run is on step 1 with Rerolls above zero. Then it takes one reroll, deals new rewards through Cards.DealRewards, clears Hover, Picked and PickedStep so an old pick can't carry over, bumps Dealt the way a normal deal does, and restarts the vote with the same 7 second grace. Dealing in place is simpler than re-entering the step flow, which might also touch deadline or mystery state. For starting rerolls I need a once-per-run marker. Comparing Rerolls to zero isn't enough, because a player who has spent everything would get refilled on reload. So RunState gets a saved RerollsInit field, and GiveStartingRerolls runs both on load and after a firing. Challenge runs also start from a new RunState, so they get the allowance as well.

Other work: RunState needs Rerolls and RerollsInit saved, Settings needs StartingRerolls and RewardVoteSeconds, the reset event has to be raised after Changed, and something on the UI or input side has to call Reroll. Tests should cover these cases: reroll is refused off step 1, when out of rerolls, and on clients; a reload does not add rerolls twice; a firing gives the full allowance again; and a reroll clears any earlier pick.